Nothing in the player tests covers the house furniture lifecycle. A player can buy a piece in the furniture shop, put it in the room, move and turn it, and send it back to storage. A regression in any of these steps would go unnoticed, and each step has to agree with what the server records. I want one end-to-end test that plays this whole sequence the way a player would, through clicks and drags. After each step it should check the server-side house state and the visible scene, and it should finish with no engine errors logged.

The existing tests in this class already enter a house through a PlayerHost and reset GAME_PLATFORM_ID in a finally block. I'll follow that pattern with a fresh house id, so the new test starts from a clean state. The flow opens the furniture shop, picks the first entry and checks that the info popup names it "Wooden Bed". Then it buys. On a brand-new house the first purchase does not show up under house/get_idle_furniture. So I assert that fu_1 is still null there, collect the pending rewards, click through the obtain and room-level-up popups, and buy again. That second purchase should land in the inventory slot with a count of "1 / 2".

Placing is a drag from that slot onto Floor_2_2, then placeButton, then a touch to leave the mode. The server state under house/get_me_house should then show an item "3" in room "1" with x equal to 2. Moving uses editFurnitureButton, a drag of the placed piece to Floor_3_3, RotateBtn and place. After that x and y should both be 3 and direction should be CharacterDirection.Left. Removing is a drag of the piece back onto the slot. Afterwards the item must be gone from the room data, fu_1 in idle furniture must list "3", the scene dump must no longer contain the piece, and EngineHost.Errors must be empty.

Three things in the harness and game block this as things stand. First, placed furniture has no stable name, so "Placed/fu_1_3" cannot be addressed. Naming the object from itemID and id, as soon as its data is set, gives a predictable path that matches the server's item id. Second, PlayerHost.Drag refuses to start unless toPath already resolves. The floor tiles are only shown while editing, so they probably don't exist until the drag is underway and editing has begun. I'll check the target after the drag instead, and treat the drag as done if the target then exists or the pointer actually moved. Dropping onto the inventory slot may also change what is under that path, which is why the check is loose. Third, the Unplaced holder sits under the anchor. The anchor is what gets dragged and scaled, so a piece held under the finger would move with the room while the player pans. Hanging Unplaced off the Room root instead keeps it with the finger. I'll update the LayRoom comment so it says the same.

I considered making Drag look up the target before the drag and simply tolerate a miss. But then the return value would say nothing about whether anything happened. Checking afterwards still lets the test's Assert.True catch a drag that never got hold of its source.

For edge cases, the hold times differ on purpose. The drag out of the inventory uses 0.6 seconds, probably so that it reads as a pick-up rather than a scroll. Drags of an already placed piece in edit mode use 0.2. The reward and level-up clicks are not asserted, because whether those popups appear depends on server timing. Only the waits before them matter.

The test itself pins down the server's x after placing, its coordinates and direction after the move, and the storage list after removal. It also checks that the scene drops the placed object and that nothing was logged as an error along the way.